Duplicating the project in the top row of the project list (cProjekt) leaves the panel out of step. After "Podvoji" the name box should show the copy's name and the panel should treat the copy as its current project. Then "Briši" should delete the copy, not the original "Hiša", so users don't lose the project they meant to keep.

The existing test selects "Hiša", runs mnuPodvoji, and only checks that skupni.izbraniProjekt is a new Id with a "Hiša -Kopija" name and that both projects carry the "Pritličje" and "Klet" zones. It never checks the panel. My guess is that the duplicate handler sets the global selection but leaves the panel's own current project, and with it txtNaziv, pointing at the original. That would show up most when the source sits in the first row (RowSel 1), where reselecting the row after the grid reloads may not fire a change. So btnBrisi, which probably acts on the panel's project, would delete "Hiša".

The fix belongs in the panel code. After copying, it should make the copy the panel's project and refresh the name field, instead of relying on a grid selection event that may not fire. I'll look at how the grid row is picked after a reload. The test should pin four things: the source is in row 1, txtNaziv.MyText equals the copy's "Stavba" after duplicating, confirming "Yes" in Briši makes New Projekt(kopija.Id) invalid, and the original stays valid.